The aligned dimension construction (ALIGNED_COMPLETE and ALIGNED_ABSCISSA_ONLY) no longer builds against the renamed settings and selection APIs: the per-user dependency value, the selection result of `SelectOffsetPoint`, and the short `Map.IM.Settings` reference. It needs to compile again without changing behaviour, so users keep getting their stored offset or a prompt for an offset point.

For the two aligned dimension types, the code builds a `Settings.Database` for the document's connection and user. It reads the per-user double under THEMA_DIMENSION_SETTINGS / KEY_DIM_CONST_OFFSET_SETTINGS with a default of 0. A non-zero value goes into `listOfOffsets`. Zero counts as unset, so it calls `SelectOffsetPoint` and returns when the result is not the normal one. The shared API has been renamed: `Dependency.User` is now `Dependency.CurrentUser` (the intersection code gets the same rename), and the selection outcome is now `SelectionResult.ValidSelection` instead of `MapOperations.SelectResultType.Normal`. I also fully qualify the settings type and the dependency enum as `Autodesk.Map.IM.Settings`. The relative `Map.IM.Settings` and bare `Settings.` forms are fragile inside `Autodesk.Map.IM.Construct`, and they are probably ambiguous now.

This is a pure rename, so the logic stays as it is. A non-zero stored offset skips the prompt. Zero prompts. Any result other than a valid selection aborts before any dimension is made. Other call sites that compare `SelectOffsetPoint` results or pass `Dependency.User` probably need the same update. A test should pin all three paths: a stored offset with no prompt, zero with a prompt, and a cancelled pick that returns early.